Under Mono, the patient picker used for fitness and X-ray certificates does not work. Column lookups that pass under .NET on Windows fail here, so the grid does not show its patient columns properly and choosing a patient does not fill in the certificate form. The ID, patient name and latest diagnosis should fill in on Mono the same way they do on Windows. The sickness, referral, custom and Diwali pickers share the problem and need the same fix, so that every patient-selection dialog works on both runtimes.

After the data loads, this form hides every column of grdpatientdetails and then turns some back on by name: "id", "Patientname", "RegDate", "Area", "Address" and more. When a row is chosen, it reads values by name through grdpatientdetails.Item. For "fitness" it fills Fitness_Certificate.lblpid, cmbpatientname and TextBox2, then passes the ID to funscalarvalue to find the latest VisitDetails id and that visit's VisitFianlDiagnosis. For "xray" it fills Formxraycertificate.TextBoxPID and TextBoxPName. Those reads use "id" and "patientname" in lower case.

The cause is case. The grid takes its column names from the view, which spells them "ID" and "PatientName". Windows Forms on .NET probably matches column names without regard to case, so the mixed spellings have always worked there. Mono's DataGridView looks columns up by name with case, so "id" and "Patientname" are not found. The visibility setup fails partway, after every column has already been hidden. The row reads fail too, so nothing reaches the certificate forms.

I could make the lookups case-insensitive, for example with a helper that scans the Columns collection, or rename the columns after binding. Both add machinery to get around a simple spelling mismatch. The simpler fix is to write the names exactly as the view spells them, "ID" and "PatientName", at every grid lookup. I'll add a short comment saying why the case matters. "RegDate", "Area" and "Address" probably match the view already and stay as they are. The SQL strings passed to funscalarvalue and ExecuteScalarValue, such as "SELECT max (id) FROM VisitDetails", are queries and not grid lookups, so they don't change. The same spellings appear in selectsicknesspatient, selectreferpatient, selectcustompatient and selectdiwalipatient. Each needs the same change to its visibility block and its row reads, including, in the sickness and referral forms, the "ID" value used to build the VisitDetails query. The Diwali form uses the grid's default indexer rather than Item, and that form needs the same fix as well.

A test should run under Mono. It should open the picker in "fitness" mode and check that the ID, name, RegDate, Area and Address columns are visible. It should then pick a patient and confirm that lblpid, cmbpatientname, TextBox2 and TextBox1 hold the patient's ID, name and latest diagnosis. The same test in "xray" mode should check TextBoxPID and TextBoxPName. Running the same steps on Windows should confirm that nothing has broken there.